The Australian and New Zealand return-value panels in the reverse geocode view expose misspelled public properties, "StreetFrontAge" and "AliasedSubrub". The properties should be spelled correctly so the API reads properly and callers aren't confused. The saved settings keys must keep working exactly as before.

Right now the AUS return-values control has a bool property StreetFrontAge backed by checkBox5, and the NZL control has AliasedSubrub backed by checkBox3. Both are typos of "frontage" and "suburb". They are used in each control's save and load methods and in the view's designer initialization, where they are set to false. The fix is a plain rename to StreetFrontage and AliasedSuburb, with every reference updated, including the designer assignments. I'm not adding an obsolete alias for the old names. These look like internal UI controls, although other callers still need a search before I drop the old names.

The persisted keys "KEY_STREET_FRONTAGE" and "ALIASED_SUBURB" must stay unchanged so existing saved settings still load. The checkbox bindings also stay the same. A test should confirm that a save followed by a load round-trips both flags under those same keys, and that the default path still sets them true.